The shared state and helper classes used across the settings forms have been reorganised under names that say what they hold: cached tables and database paths, project settings such as the frame count, message dialogs, numeric input filtering, and the option passed to table queries. The accessory price form still points at the old names, so it no longer builds with the rest of the project. It needs to use the current names. Loading, filtering, the header texts for frame counts 6500 and 6510, saving, the duplicate-code check and key filtering must all behave exactly as they do now.

Today the form gets almost all of its data from static holders. On load it binds the accessory-type combo to AppState2.Table28, showing tenkieu and using makieuPk as the value. When a type is picked, it projects AppState2.Table33 down to the key, symbol, name, colour, unit and price columns and filters the result by makieuPk. Header texts switch when AppConfig.FrameCount is 6500 or 6510. On save it runs an update of N_dsphukien through OleDbDataAccess.ExecuteInTransaction against AppState2.CommonDataDbPath. It then remembers the selection state, row and scroll position, and reloads AppState2.Table33 with TableQueries.LoadAccessoryList(TableNames.Option0, CreateLogConnection()). Errors go through Messages.errorMsgg, and the four price boxes filter keys with NumericInput.FilterPositiveDecimalKey.

Those holders have been renamed across the project. The new forms already use Visibility.Option0 with TableQueries, and the new tests assign DataTables.TordaToDbPath directly, so DataTables is now the home of the cached tables and database paths. The other renames follow the same pattern. AppState2 becomes DataTables, AppConfig becomes ProjectSettings, Messages becomes MessageDialogs, NumericInput becomes InputValidation, and TableNames.Option0 becomes Visibility.Option0. The form simply has to follow these renames.

I could keep the old class names as thin forwarders and leave this file alone. I don't want that. The state is static, and the tests set paths on DataTables and expect the forms to see them. Two names for the same fields would invite someone to set one and read the other, and it would leave dead aliases to remove later. A straight rename keeps a single source of truth. It also keeps this form in line with the rest of the settings tab, which now uses the new names.

The rename must not change any behaviour. Member names stay the same: Table28, Table33, CommonDataDbPath, FrameCount, errorMsgg and FilterPositiveDecimalKey. The SQL text, the Replace that doubles quotes, the culture-dependent float formatting and the order of operations in the save handler all remain as they are. The selection state, _selectdRow and _positionScroll are still captured before Table33 is reassigned, so reloadDgvPhuKien can return to the edited row. Table33 must still be a settable static on DataTables, because the save path assigns it. The duplicate-code loop still reads madspk and Kihieu from every row of the cached table and skips the current key. Any questions about how the filter builds its literal belong to separate work, not to this rename.

Every other file that references the old names needs the same treatment. I'll search the solution for AppState2, AppConfig, Messages., NumericInput and TableNames afterwards to confirm none are left. The Designer file and any event wiring for these handlers probably need no edits, since the handler names stay the same, but I'll still check that the form builds and opens.

A test in the style of the new settings-form tests should point DataTables.CommonDataDbPath at a fresh database. It should seed N_dsphukien and fill DataTables.Table33. Then it should pick a type, change a price and the symbol, invoke the save handler, and read the row back to check the stored values. It should also check that the save handler replaces DataTables.Table33. The reload uses the log connection, so the test setup probably has to point that connection at the same database. A second case should try to save a symbol that another row already uses. It should assert that the database row stays unchanged and that the error path is taken, not the update.